Every UI test class in the Security.Tests project keeps its own private copies of the same small reflection helpers. One reads a private field, one calls a handler method, one raises a control's Click, and another pumps the message loop until a condition holds. The copies have drifted: some see public members and some do not, and the same helper goes by different names (Invoke, Call, Wait). I want one shared set that every test class uses under the same names. Then a fix or extension happens once, and the tests read the same way everywhere.

This test class drives the shields and protection screens of the main form. It calls handlers such as pnlbtnHostShield_Click, label5_Click and pictureBox1_Click by reflection, then checks which screen is in front and which nag forms were raised. It does this through three private static helpers at the bottom of the class: Click raises Control.OnClick, Field<T> reads an instance field, and Invoke calls a method by name. Its Field<T> binds only non-public instance fields, and its Invoke binds both public and non-public instance methods. Other test classes carry near-identical versions. Some are named Call instead of Invoke, one has Wait instead of PumpUntil, and their binding flags differ.

The UiThread helper class already exists and holds shared UI-thread plumbing such as Run and NewMainForm. That makes it the natural home. I am putting public static Field<T>, Call, Click, All and PumpUntil there, and each test file will pull them in with "using static Security.Tests.UiThread". That way the call sites stay unqualified, which is more readable than prefixing every call with UiThread. I am settling on the name Call over Invoke because more of the existing copies already use it. Invoke also reads too much like Control.Invoke or MethodInfo.Invoke.

In this file I delete all three private helpers. Leaving them in place would silently shadow the imported ones, because members of the class win over static imports. The five Invoke call sites become Call. The shared Call returns the method's result as an object, and these sites simply ignore it. The shared Field<T> also binds public fields, which is broader than the local one was. A lookup that used to succeed still finds the same non-public field, so the remaining uses of Field and Click in this class should behave the same. One thing stays as it was: GetMethod still throws on an overloaded name, exactly as before.

The other test classes need the same treatment. The settings tests keep their one-argument Field<T>(string) but forward it to UiThread.Field by its qualified name. Their old Wait defaulted to 60 seconds while the shared PumpUntil defaults to 20, so those call sites should pass 60 explicitly to keep their timeouts. No new test is needed, since nothing here changes what the product does. The existing shield, protection, settings and main-form tests passing unchanged is the check that the shared helpers bind the same members the private ones did.